Adding a cell in tablet layout mode to a row that is a grid only inside a tablet media query fails, because no editable stylesheet can take the new cell's width rule. The cell should still be added, just without a width rule.

When a new cell has no existing style, the code asks `layoutStyle.FindEditableStylesheet` for a stylesheet that declares `ResponsiveLayoutStyle.GRID_ROW_PROPERTY` among the editable ones. It then passes `cssStylesheet.SourceUrl` straight to `_boxView.AcquireCssEditor`. If the row is a grid only under `@media tablet`, the lookup probably comes back null. Dereferencing it then throws, so the whole AddCell command aborts. The code right after this already checks `cssEditor != null` and skips writing the rule when there is no editor. So the simplest fix is to yield a null editor when the stylesheet is null and let that existing check handle it. I prefer this to adding a separate early return or a second code path.

The test opens a two-cell row whose grid flag sits only in a tablet media block. It switches to tablet layout mode, selects the second cell and runs AddCell. It should pin down two things. The cells become A, B, "Cell 3", so the cell really is inserted. No saved width is written for the third child in the tablet context.